Callers of the TextManager's HideGui and ShowTutorialText must pass every argument every time, even though most calls want the same values: leave the background texture alone, show the tutorial text for the usual length, and show it immediately. Make these common cases callable with fewer arguments so call sites stay short and consistent.

HideGui currently takes two required booleans. It clears the text, deactivates parentGob, and hides the bars and background texture only when asked. ShowTutorialText requires an idCode, a duration and a prevWait, and sets showTutorialUntil to prevWait + duration + Time.time. Most callers probably pass false for the background texture, a 6-second duration and no wait, so that noise repeats at every call site. I will give hideAlsoBGTexture a default of false, duration a default of 6f and prevWait a default of 0f. Default parameters keep one method body and change no behaviour for existing callers. Overloads would do the same job with more code.

Call sites in other files can then drop the redundant arguments. I still need to check that the defaults match what those callers passed before. A test should pin two things. ShowTutorialText with only an idCode sets showTutorialUntil to Time.time plus 6. HideGui with one argument leaves the background texture as it was.